DisplayTables makes callers pass in a dictionary by reference for the table overview, even though the method only hands back a filled overview. Callers have to set up a throwaway dictionary first. The signature should say plainly that the overview is an output the method produces.

Today DisplayTables takes tabellenUebersicht as a ref Dictionary<string, TableInfo> and forwards it by ref to TreeNodeGenerator.DisplayTables, along with currentNodeRoot, which is also passed by ref. Because it is ref, every caller must assign the dictionary before the call, even though what matters is what comes back. Switching the parameter to out states the real contract and drops that extra setup. I keep currentNodeRoot as ref, because the generator may replace an existing root, so the incoming value is meaningful there.

The generator's own parameter probably has to become out as well so the forwarding compiles. That method then has to assign the dictionary on every path, including early exits such as an empty database or no dbManager, and must not read the incoming value first. All callers of both methods need updating from ref to out, and their pre-initialisation can go. A test should call DisplayTables without pre-initialising the dictionary and check that it comes back populated with the expected table entries.